Several light-exam and maintenance paths in the line screen break in ways users notice. A light group with no entries leaves the group buttons and Button2 disabled. Random play on a line with no light groups fails instead of saying there is nothing to play. Closing the screen mid-group lets the rest of the group keep playing. Restoring sounds from an empty backup sound folder, which an interrupted backup leaves behind, should be refused like a missing one. Each case should end cleanly with the expected message, and tests should cover all of them.

I start with the light-group screen, the `line` form opened with the main form's Button2 text or as "新选择灯光组". When a group is clicked, the form disables Panel1 and Button2 while the group plays. If the chosen group in n_light has no rows, the user should see "随机类下没有明细！" and get the buttons back. The same holds for a group whose site_time rows point at a site that has since been deleted: the join returns nothing. I need to check that every early return in the group handler re-enables Panel1 and Button2. A test with an empty group ('空组') will wait with TestEnv.Pump until both controls are enabled and assert that only that one message appeared.

Random play has two problems. `playlh` calls itself again after each three-second pause, so a long session keeps growing the stack. I will turn that into a `while (true)` loop that re-reads n_light on each pass and returns with "没有灯光类别！" once the table is empty. `newplaylh` picks `newdgzxx[rnd.Next(0, newdgzxx.Count)]` without checking the count. With no groups, `rnd.Next(0, 0)` returns 0 and the indexing throws. I will check for an empty `newdgzxx` first, show the same "没有灯光类别！" message, and then play groups in a loop. For the test I use line 8, which has no groups. Clicking Button2 on it should produce exactly two "没有灯光类别！" messages. Why there are two and not one is something I must confirm against the code before I fix the count in the test.

Stopping on close is the part that needs the most care. A group plays on the `playsitetime` thread. The close handler already aborts `newtr2` but never touches `playsitetime`, so a group with a pause keeps sleeping and then speaks its next entry after the form is gone. I will abort `playsitetime` at the top of that handler, inside the existing try, guarded by a null check. I prefer this to a cancellation flag checked between entries, because the other worker threads are already stopped by Abort and a flag would not interrupt a Thread.Sleep in the middle of a pause.

The test uses line 7. Group 0 plays l1.wav, waits one second, then speaks "开前照灯". Group 1 references site 23, which does not exist. Clicking "第2 组" must leave the panel usable. Clicking "第1 组" must play l1 once. I then click Button1 during the pause and sleep 1.5 s, longer than the one-second pause, and assert that only l1.wav was played and that nothing was spoken.

Restore has a gap too. The sound restore checks only `Directory.Exists` on the backup sound folder. An interrupted backup can leave that folder empty, and restoring from it would run as if it had succeeded, when there is no backup sound to restore. Treating a folder with zero files the same as a missing one gives "没有发现备份语音！" and leaves the current sounds in place. In the existing backup test I will create an empty `bak/sound`, run Button6 again, check that a.wav still reads "RIFF a", and add the extra "没有发现备份语音！" to the expected message sequence in its place.

Separately, the GPS distance routine has a slip in its length check: it tests `wd2` twice and never `jd2`. It also pads only the second point's fractions, and never trims them, to four digits. I will fix the check and make both points pad or cut to four digits. Those cases belong in the GPS tests, not in this file.